A database last stamped as version 5.3 has to come out of the upgrade exactly like one that went through every release in between. After opening it with upgrading allowed, quotes with no payment terms should hold a snapshot of the company's invoice payment terms. Reminder terms should point at the company's first email template, custom VAT codes should keep their labels, and document layouts should use the "CLN" template. The database should then report the current version. If any step between 5.3 and today is skipped, existing data is left half-migrated, so this path needs a test that guarantees it.

The test helper MarkVersion closes the test database's session and clears the SQLite pools. It then opens its own connection and inserts a row into "VERSIONS" with the given version and a fixed date, so the next open treats the database as being at that version. The helper can only stamp a version. The schema and data stay as the current code created them, so a database that claims to be 5.3 still looks like a current one. For quotes that matters: a quote created today already has PaymentTerms, and the migration that fills them in would have nothing to do.

I'll give MarkVersion an optional sql argument and run it on the same command, before the version insert, when it isn't null. I could open a second raw connection inside the test instead. But MarkVersion already owns the dispose, pool-clear and open sequence, and doing it twice risks a stale pooled connection. The default of null leaves every existing caller as it is. The parameters are only added for the insert, after the raw SQL has run, so that SQL runs without any parameters. In the new test the statement nulls "Quote"."PaymentTerms" to put the data back into a pre-upgrade state.

The test builds a company profile with a quote, a reminder terms object and a custom VAT code labelled "Special", then stamps 5.3 and reopens with Open(db, true). It checks several things. The quote's PaymentTerms must be a snapshot whose Original is the same object as cp.InvoiceOptions.PaymentTerms. The reminder's EmailTemplate must be cp.EmailTemplates[0], and the VAT code must still be labelled "Special". The first document layout's Template must be "CLN". Finally, GetDatabaseVersion must equal DataConnectionBase.CurrentVersion. The existing backup cleanup in finally stays.

That last check also depends on the core upgrade path. The final version write there is gated on IsUpdating. Whether that flag is really set after an upgrade from an older version needs a look. Gating the write on the database having actually been created or updated seems more reliable. Otherwise the steps could run and the version still not be recorded.